The SQL Server schema script generator has two defects. An nvarchar column declared longer than 4000 characters is emitted with that length, and SQL Server rejects it. Comments on tables and columns are attached through sp_addextendedproperty using bracketed names, so a name like ORDER LINES does not match the real object. Oversized nvarchar columns should become nvarchar(max), and comments should land on the right objects.

Today the length mapping treats anything ending in "varchar" the same way. Lengths above 8000, or below 1, become (max), and everything else keeps its number. That is right for varchar but not for nvarchar, whose limit is 4000, so nvarchar(5000) passes straight through. I'll choose the threshold by suffix, 4000 for nvarchar and 8000 otherwise. The -1/zero-to-max rule stays as it is. The comment script passes schema, table and column names through ShortenAndWrapName. That is correct inside DDL, but here the names are N'...' literals, so the brackets end up as part of the value. I don't want to drop shortening altogether, because the created objects use names from m_shortenedNameMapping and the property must target that same name. A small ShortenedName helper can look up the mapping when it exists and otherwise return the name unchanged, without brackets.

The test should cover both behaviours at once. A table "ORDER LINES" with a commented nvarchar(5000) column "LINE NOTE" and a varchar(5000) column "CODE" should produce nvarchar(max) and keep varchar(5000). The DDL must still bracket names containing spaces. The extended-property calls must carry the bare names, with drop generation turned off so the output stays minimal.